The routines that pack person, vehicle and face attributes into a single 64-bit value wrap every shift in a cast to UInt64, even though the attribute fields are already unsigned 64-bit values. The code that fills those fields and the vehicle search result code have the same kind of clutter, including a likelihood that is printed to a string and parsed back into a float. The packed values are correct today. The goal is to remove the noise so the bit layout is easy to read and review, while every encoded value and displayed likelihood stays exactly the same.

Each encoder builds its result the same way. It sets the version bit with `(UInt64)1 << Version_bitposition`. Then, for each attribute (Likelihood, Gender, colours, lengths, Hat, Bag, Type, Age, Glass, Mask), it computes `(UInt64)((Field) << Field_bitposition)`, stores that in `value`, and ORs it into an Int64 `temp`. At the end it returns `temp` cast back to UInt64. The outer cast on each attribute line suggests the field might be a narrower type that needs widening. That is misleading. The worker code already assigns `(UInt64)1` and `(UInt64)2` to `person.Bag`, `face.Glass` and `face.Mask`, which tells me these fields are UInt64, and probably the others are too.

For a UInt64 left operand, the shift already produces a UInt64, so the cast changes nothing. I want to drop it and write each line as a plain shift into `value`. It matters that the cast sat outside the shift and not on the operand. If it had been widening an int before the shift, removing it could change which bits survive. Because it was applied to an already 64-bit result, the shift width and the masking of the shift count are the same with or without it. Before removing each cast I still need to confirm that every field involved really is UInt64 and not something like uint. A uint would shift at 32-bit width and lose high bits at larger bit positions. The build will also reject a narrower signed type, because the shift result would no longer convert implicitly to `value`.

I am deliberately leaving the rest of the accumulation alone. That includes the Int64 `temp`, the `(Int64)value` casts on each OR, the explicit cast on the version bit, and the final conversion back to UInt64. Folding `temp` into a UInt64 would be a tidier design. It would also touch the sign handling in every encoder, and that is beyond a cast cleanup whose whole point is identical output.

Two other places need the same treatment so the project reads consistently. In the service worker, the assignments of 1 and 2 to Bag, Glass and Mask no longer need casts, because an integer literal converts implicitly to UInt64. In the vehicle search agent, the likelihood is turned into text with `ToString()` and read back with `float.Parse` before being divided by 10. Dividing the UInt64 directly by `10.0f` gives the same float through the implicit unsigned-to-float conversion, without the string round-trip. The only thing left is `fLikelihood.ToString()` for display.

Edge cases are few. Very large likelihood values already lose precision when they become a float, and they lose it the same way whether the value goes through a string or converts directly. The shift positions themselves do not change, so attributes near the top of the word land exactly where they did before. An attribute value that is wider than its intended slot would overlap a neighbouring slot both before and after this change; that is outside the scope here.

A test should pin down that each encoder returns the same UInt64 as before for a fixed set of attribute values. The set should include values at the highest bit positions and values that fill their fields. It should also check that a known likelihood, for example 75, still shows as 7.5 in the vehicle result properties.